Saving a day and continuing to play is unreliable. The mailman's state is not written to the save at all, so after a load he is back to whatever the scene starts with. Once a save has run, the event queue, received emails and door notes seem to lose their link to the stories they belong to, so later story steps can break in the same session. Loading a day number equal to the number of saved days also fails instead of falling back to the last day. Save and load should round-trip all of this, and older saves without mailman data should still load.

Right now the save routine builds a `save` Hashtable from each controller's `collectData()`: browser, neighbour, landlord, calendar and others. It then passes it to `saveFile.addDay` as JSON and serializes the file. `MailmanController` is not in that list, and the load routine never calls its `setData`, so mailman progress is lost. The fix is to collect it next to the landlord on save and restore it at the same point on load. Saves made before this have no "mailman" key, so the restore has to be guarded. `toBool(saveData["mailman"])` is the guard this file already uses for missing values, so I will use it rather than risk an unguarded cast to Hashtable.

The bigger problem is what happens to the live game after a save. Email, door notes and future events hold `storyController` references. To turn them into JSON, collecting their data probably swaps those references for story names (`scName`) in the live objects, and nothing swaps them back. The session that just saved then carries name strings where controllers are expected. The controllers involved need a `saveEnd()` that restores the references. I call it on `events`, the `EmailController` and the `doorController` once `addDay` has its JSON string and before the file is serialized. The JSON is already built by then, so restoring the live state cannot leak into what gets saved. I still need to check that each `saveEnd` is safe when `collectData` was called on its own, because the test helper calls `collectData` and `saveEnd` as a pair outside of saving.

On load, the clamp reads `if (dayToLoad > getTotalDays())`, so a request exactly equal to the total gets through. That index is one past the last stored day, so `getDay` fails. Changing the test to `>=` sends that case to `getTotalDays()-1` as intended. The `dayToLoad < getTotalDays()` check further down then always holds after clamping. I leave it as it is.

A test should run a new game until the first automatic save (`main.lastSave` reaches 1). It should then check that received mails, door notes and future events still carry real story controllers with the right story ids, and that the mailman state comes back after a load. Loading a save that has no mailman entry, and loading with a day index equal to the total, should both succeed.